When the arrivals detail form is opened for a composite item (type R, M or P), it shows the refusal message and then disposes itself mid-load. This bypasses the normal close path and can misbehave. The form should close cleanly instead, so callers and closing handlers behave as usual.

Today the load routine sets the title from the item's full label and the two date editors. It then checks whether art_type is "R", "M" or "P". If so, it shows a MessageBox saying composite items can't have their expected arrival dates loaded, calls this.Dispose() and returns. Disposing a form from inside its own loading code skips FormClosing/FormClosed. It also tears down controls the framework may still touch once the load event returns. A caller that opened the form could be left holding a disposed object instead of getting a normal close.

I'll replace Dispose with Close and keep the early return, so nothing after the branch runs. The comment above the branch also needs to say "closed" instead of "disposed". Close on a form that isn't shown yet, or while it is loading, should still be checked. A test should open the form with each composite type, confirm the message appears and the form ends up closed without an exception, and confirm other types still load.